The monthly financial stats report is wrong when the range begins mid-month. If the report starts on the 12th, every later month also starts on the 12th, so the first eleven days of each month drop out. The end-of-day bound stops at 23:59, which misses transactions in the final minute. A month with no net accruals gives a non-finite redemption percentage, and so do the MB totals. Each month after the first should cover the whole calendar month and the whole last day, and a zero base should give 0%.

In GetMonthlyFinStats the loop moves monthStart on with AddMonths(1) from FromDate, so the day-of-month in FromDate carries into every later window. A range from 12 January therefore asks for 12 Feb–end of Feb, 12 Mar–end of Mar and so on. Anything dated the 1st to the 11th of those months is lost. monthEnd is the last day of the month plus 23 hours and 59 minutes. GetTransactionAmounts treats the upper bound as inclusive, but anything after 23:59:00 on that day still falls outside it.

For the step I could clamp the day inside the loop body, but it is simpler to keep FromDate as the first window's start. The loop increment then becomes "first of monthStart's month, plus one month", so only the first window can be partial. For the end I take the last day, add one day and subtract a tick. That gives the last representable moment of the day, so the inclusive bound needs no extra logic. This assumes GetTheLastDayOfMonth returns midnight, which is probably true since the old code added hours to it.

redPerc divides red by (amt - refs). When accruals equal refunds, including a month with no activity, that is 0/0 or x/0 and gives NaN or infinity. I'll return 0.0 when the denominator is zero. GetMBTotals has the same division over vatOnAccruals - vatOnRefunds and needs the same guard.

The test should use a mid-month start, 12 January to 30 April 2001. It should check that the second month's accrual covers the whole of February, and that an empty month's percentage is exactly 0.0 and not NaN.